The screen state machine's factory is stuck in three ways. A request made from the external devices screen is not routed anywhere, so that screen cannot move on. The server and ISV lookups still use node-name values that have since been renamed in the network node enumeration, so the factory no longer builds. And no solution in a design records whether it supports OBDR, though that belongs in each solution's summary. The factory should route from the external screen like every other screen, build against the current node names, and keep each solution's OBDR flag accurate.

The factory's main dispatch is one switch on the current screen. Each case hands off to a GetNextScreenFrom… helper, and ProposalScreen is currently the last case. EnumScreens.ExternalScreen has no case, so a request from that screen matches nothing, and the method returns whatever NextScreen held before the switch. The fix is a matching case that calls GetNextScreenFromExternalScreen, in the same style as its neighbours. I still need to confirm that this helper exists in the factory, or add it with the rest of this work, and check that it covers the operations the external form actually sends.

The build break comes from the node-name enumeration. Values that used to be Server and ISV are now ServerNode and ISVNode. The factory uses Server in two places: the short-path branch that opens ServerSummaryScreen when servers already exist, and the ServerScreen Back handler that makes the same choice. It uses ISV in GetScheduleCount. The fix is to switch those calls to the new names. I will keep the surrounding logic as it is: a count greater than zero still picks the summary screen, and GetScheduleCount still walks ISVNode entries. I should also grep the rest of the factory and its sibling files for other uses of the old names, because the compiler will find them one file at a time.

The OBDR summary needs a helper that takes a Project.Design and walks its Solutions. A solution supports OBDR when any server under its Node has a non-empty OBDR collection. The loop stops at the first such server. A solution whose Node is null is treated as not supporting OBDR. I will assign the flag every time, both true and false, rather than only setting it when true, so that a recalculated design drops a stale true left over from an earlier run.

Another option is to work the flag out inside the summary object, or to compute it lazily wherever it is shown. Those approaches would tie the summary to the network node model, though. The factory already prepares per-solution data before screens read it, and a bill-of-material test elsewhere copies summary values such as TapeMediaCount in the same way. So an explicit method that the factory calls keeps all of this in one place. Where it gets called from, probably right after a calculation produces solutions, still needs a look.

While I am in the file, I will drop the using directives the factory no longer needs: the Network, Peripheral, Power and Cabinet device namespaces, and the peripheral product definitions. I will keep Computer, because ServerNode lives there.

For tests, the new handler walkthrough from the project screen to Calculate should go through the server and schedule steps, which exercises the renamed lookups. A focused test should build a design with three kinds of solution: one with a server that has an OBDR entry, one whose servers have none, and one with a null Node. It should assert that the flag is true, false and false respectively, and that a second call after removing the OBDR entry resets the first solution's flag to false. A request from ExternalScreen should also return a non-null next screen.